The level test fixtures repeat themselves. The GamePlay scene fixture and the level-controller fixture each build their own "main" and "ui" cameras, with different main-camera parts, bounds and zoom limits. Tower kinds with their own action, control and sub parts (the soldier tower here, and the cannon in another test file) are copied out by hand instead of going through the common tower-kind builder. Steps that tests keep rewriting, such as making a tray slot, calling the first wave, placing an enemy and spawning the hero, are either private or missing. I want one shared setup for both scenes, and helpers that derived tests can use, so new level tests are shorter and stay consistent.

LevelScene derives from GameTest and builds its cameras with a private BuildCamera. The main camera gets drag bounds of 200 by 200, a minimum zoom of 3 and no shake or colour parts. LevelTest, in the LevelEnd tests, has its own MakeCamera and MainCameraParts, with bounds 40 by 20, minimum zoom 2, a Camera_Vibrate with a "shake" child and a Camera_SetColor. So the same game objects are assembled twice and do not match. LevelScene also sets up GamePlay_Display by hand: the five count texts, the hint, final and sos objects, the animators and the bgWaves avatar with three sprites.

The shared base class LevelParts, which both fixtures now derive from, supplies LevelCamera and the display builder. In LevelScene I replace BuildCamera with LevelCamera and the inline display setup with Display(gamePlay). I then read HealthyText, MoneyText and WavesText back from the display's fields with Get, so tests keep their handles. EnemiesText goes away. Subclasses that read it need a look, and they can fetch "textCountEnemies" from the display themselves. One behavioural edge comes from taking the LevelTest camera as the common one: the GamePlay scene's main camera now uses 40 by 20 bounds and minimum zoom 2, and it gains shake and colour parts. Any Level test that drags or pinches near the old limits probably needs checking.

For towers, TowerKind hard-codes Tower_Action, Tower_Control and Tower_Sub, which is why the soldier kind copies the whole body. I add a generic TowerKind<A, C, S> constrained to Component, and the old TowerKind forwards to it with the plain parts. The generic version adds A, C and S in the same places as before, so the component order among Tower_Display, Tower_HellFire, Tower_Activation and TowerAddition does not change. The soldier kind then fetches its TowerSoldier_Action to set soldierSource and adds TowerSoldier_DataSoldier. I also stop registering its TowerDatabase and TowerUpgradeInGame separately, since TowerKind handles registration. The old soldier database set voice to "TowerSoldier_Voice", and I still need to confirm whether TowerKind's registration covers that or whether some test depends on the voice. I considered a callback parameter for the custom parts, but letting the caller fetch or add components on the returned object is simpler and matches how the cannon kind can be rewritten.

Tray slots get a static Slot: an inactive object at UiOffset plus the screen point, with a unit BoxCollider2D. TowerTray uses it, and other trays can too. Item, Attack, IdleAction and ShowRanger become protected so derived tests can build ring items and army units. I add CallFirstWave, which waits until Spawn.fistNextWave is active and taps the marker twice (the first tap previews, the second calls). I add EnemyAt, which creates enemy kind 0 through Control, places it and calls Init. I add SpawnHero, which builds the hero UI and waits up to 3 for an active hero. These helpers assert with Xunit, so the file now imports it, and the mainCamera import moves to the base class.

The icon in TowerTray now goes through the existing Sprite helper, which is equivalent to adding a SpriteRenderer on a child named "icon".

Tests should pin down the following. Both fixtures produce cameras that CameraManager finds by "main" and "ui", with the main one tagged MainCamera. The display's count texts exist and update. The soldier tower still loads from "Towers/towerSoldier" with its soldier data. CallFirstWave actually starts a wave, and SpawnHero yields an active hero. Running the existing Level and LevelEnd suites unchanged is the main check.